The static lookup on LevelInfo that takes a Level and returns its LevelInfo is called GetHeroInfo. That is misleading, because HeroInfo.GetHeroInfo also exists and returns hero data. Code such as the level dialog calls both one after the other, so it is easy to mix them up. The lookup should carry a name that says it returns a level's info. Every caller, in game code and in tests, should keep working with the same behaviour.

Today LevelInfo.GetHeroInfo(Level) switches on the level and builds a LevelInfo with the hero, rewards, fighters and skills for that level. The name comes from the hero attached to the level, but what it returns is level data. In LevelMenuMap.ShowLevelDialog and LevelMenu, the code calls LevelInfo.GetHeroInfo(...) and then HeroInfo.GetHeroInfo(info.type) just after it. Those two lines read as if they do the same thing. I want to rename the static to GetLevelInfo, keeping its signature and body as they are. That avoids adding an alias or an overload, which would only keep the confusing name alive.

This is a pure rename, so every call site has to move with it. In game code that means DefenseTower.SpawnSkillMidLane, GameScript's init, LevelMenuHero, LevelMenuMap and LevelMenu. In tests it means the GameTest.PlayLevel helper, LevelRulesTests, MatchJobTests, UserSettingsTests and the two spots in MenuJobTests. Those two are the J8 level-map test, which saves unlocked levels and checks the dialog title, and the level-list test, which checks the boss's health text. No other static named GetHeroInfo on LevelInfo should be left, or the build breaks. HeroInfo.GetHeroInfo keeps its name. Nothing about behaviour changes, so I add no new tests. Success is that everything compiles and the existing tests, which check titles, tutorial state, trophy text and unlocked levels, pass unchanged apart from the new name.